Reading asynchronously through the wrapped stream type should work when the caller passes no callback. Beginning a read without one and then ending it should return the byte count and leave those bytes in the caller's ByteArray, even when the underlying stream completes at once.

VallaRel.IO.Stream wraps a System.IO.Stream and takes a ByteArray rather than a raw byte[]. Its BeginRead probably forwards to the inner stream with its own callback. That callback either copies the bytes back into the ByteArray or calls the user's callback. I need to check the wrapper. If the copy-back depends on a non-null user callback, or if it assumes the inner callback runs after BeginRead has returned, then a read begun without a callback can fail or leave the buffer unfilled. I'll make the copy-back and the EndRead result independent of whether a callback was supplied.

To pin this down in a test, I'll add a MemoryStream subclass whose BeginRead reads at once, calls the callback inline on the caller's thread, and returns a completed Task<int>. That is the hardest timing case. Over the bytes 7, 8, 9, reading 2 into a ByteArray of size 2 must return 2 from EndRead, and buffer[1] must then hold 8.